Two failure modes in duels handling need fixing. When a match's details come back with no prize bundles, the prize lookup throws instead of simply finding no prize. Also, a score submission the server answers with an error status is still treated as accepted, so the match is remembered as played and later checked for results that don't exist.

The prize lookup loops over prizeBundles and compares each bundle's inclusive rankFrom/rankTo against the player's rank. It reads prizeBundles.Length without a guard, so a response that omits the bundle array probably yields null and the loop throws. Folding a null check into the loop condition is enough. The loop then runs zero times and behaves like an empty array, so no prize matches and nothing else in the method needs restructuring.

For score submission, the success callback of DuelsPutRequest always calls SetMatchRecentlyPlayed. The comment says a match is remembered only once the score is accepted, but an error status can still arrive in that success path. I'll gate the call on responseCode < 400L and still call ViewLeaderboard either way. Whether DuelsPutRequest itself routes 4xx/5xx to the failure callback still needs a look. Tests should cover a null prizeBundles array causing no exception, and a 4xx response not marking the match as recently played while a 2xx response does.